Beating the pirate ship in its battle removes it from its island chip entirely. Nothing, such as the debug quest clear that should revive it, can bring it back afterwards. The beaten ship should stay on the map, sunk and revivable, and keep that state across a save and restart.

Today, after a won battle, the result handling sets the chip's `pirate_` to null. That is why it is a one-way trip: the save records the pirate as dead, and any later revive has no object to wake. Since `pirate_` now holds a `game.Ship` and `GetEnemyPirate` only returns it while `destroy_` is 1, a win should just set `destroy_` to 0 and keep the reference. The loader restores `destroy_` from the saved `pirate.live` value, so alive and sunk both round-trip. A revive then only flips the flag back. I also update the comment on the push to say that a win sinks the ship.

The loader has to re-add storeys that were added with the debug menu. It calls `SubForm.AddShipInMap` without a form instance, so I make that method static. It should only need the static `MyFormBase.apdat_`, but I still need to check it touches no instance state. On the win path I cast and dereference `pirate_`. A chip whose pirate battle was fought probably always holds a ship, but that is worth confirming.

Tests should pin down three things:
- After a win, `GetEnemyPirate` is null and stays null after a restart.
- A quest-clear revive brings the ship back, and it survives a save.
- Saving a game with an added storey and loading it reproduces that storey.